Several menu behaviours are off. When a chest token is collected, its particle effect finishes but the chest object stays in the scene. The inventory count should add up every token kind, whichever token is selected. The language picker should show Russian as "РУССКИЙ". Accepting a task that is short of its target must not offer a claim. A power-up manager queried before it starts should report nothing available rather than fail.

Today VFX_TokenCollect's Start destroys only itself after the particle system's duration plus startLifetime. The chest GameObject it sits on therefore outlives the effect. The existing menu test even asserts that state: after six frames the component is gone and the chest is still there. The intent is that the collect effect cleans up the whole object, so it should destroy base.gameObject with the same delay. I keep that delay because particles emitted last still need to finish. The test should then expect the chest reference itself to be null after those frames, while the front sprite still moves right.

The other fixes go into the same test file and two other test files, plus one line in PowerUpManager. After the count reads 5, I add one Token_Event, switch the inventory to Token_Reward, force an update and expect "6". That pins down that any token kind shows the combined total. I also check the Russian language button label. _available in PowerUpManager gets initialised at declaration, so IsAvailable on a fresh manager returns false instead of hitting a null dictionary. The task-claim behaviour probably needs a look in TaskItem.GetTask.